The main window does not yet behave as a usable editor. Resizing it leaves the tables at fixed height, nothing restores the default size, and debug-only controls are always visible. The window should open with 100 manual and automatic sequence rows and a 16-step test table, with model and scan-unit selectors showing "-----". The tables should grow with the window, a default-size button should restore the layout, and the debug controls should appear only when debug view is checked.

MainForm keeps almost no state beyond s_ManuSelAddr and s_AutoSelAddr, so it cannot do any of this. To make the tab control and the grids follow the window, I capture the form's initial width and height on first display, plus each part's height offset from the form. On a resize I apply those offsets, so every part grows pixel for pixel with the window. On the default-size button I restore the form to its recorded size. I use fixed offsets rather than proportional scaling because the tab control and the grids should each gain exactly what the form gains.

I also keep the step count (16) and the automatic row count (100) in fields instead of scattering literals, and 0-based STW link address ranges per manual and automatic side. The scan-unit combos and the edit scan combos and buttons go into arrays, so one loop can initialise and read them. A change-disable flag lets handlers ignore events raised while I fill controls from code. A separate flag records a communication error.

The constructor, Load and Resize handlers and the debug checkbox handler still need to be written to use these fields. A test should pin down the row counts and labels, the "-----" defaults, an equal +120 growth, the restore on the button, and the debug toggle both ways.